The select screen code, along with a few other scripts, has casts that do nothing, such as building a Vector3 only to turn it into a Vector2. They make simple values harder to read. The code should state these values directly, with no change in behaviour.

In IphoneSelectScreen, the default for `SelectObjDistance` is written as a Vector3 (0.3, 0, 0) cast to Vector2. That yields exactly (0.3, 0), so I can write it as a plain Vector2. The call to `moveGroup_Start` casts `-currentSelectIndex` to float before multiplying by `GameObjectDistance`. C# already converts the int to float for the vector-scalar operator, so the cast only adds noise. The shift stays the same: index 2 with distance (3,0) still gives (-6,0), as the comment says. `SelectObjDistance` is a public serialized field, so values already saved in scenes or prefabs override this initializer. Only the default for new instances is affected, and its value does not change.

The same kind of cleanup fits elsewhere. In BladeEffect, the result of `ScreenToWorldPoint` is cast to Vector2 even though Vector3 converts implicitly. In Item, the result of Instantiate is stored in a local that is never used. A check should confirm that the default `SelectObjDistance` is (0.3, 0) and that the starting group offset is still `-currentSelectIndex` times `GameObjectDistance`.